When coordinates for the current draw mode cannot be loaded, the drawing routine exits early and leaves the view on a different layer from the one it started on. The view's active layer should be back to what it was before, so later drawing isn't misplaced.

Both branches of this routine, the one that checks for the csiObject 400 and the one that calls getRif, try this.coords, then fall back to loadCoords(mode.drawmode). If that still gives null, they just return. By that point the code already has an oldLayer, which means the view's layer was probably switched earlier in the method and is expected to be changed back on the normal path. The early return skips that step, so the view stays on the temporary layer and anything drawn later lands there.

The smallest fix is to call mode.view.changeLayer(oldLayer) right before each early return, which matches how the normal exit probably restores the layer. A try/finally around the whole body would be more general. But it would also run the restore on paths I haven't checked, and the normal path may restore the layer at a point that matters. I also need to look for any other early exits after the layer switch. A test should make loadCoords return null and check that the view's layer afterward equals oldLayer, in both branches.